When a version is removed from an item that has no English version, the item loses its shared field values if the removed version was the one holding them. Shared values should survive on a remaining version, whatever the item's languages, so non-English content isn't silently lost.

`GetLatestVersion` calls `sc_GetLatestVersion` with the language fixed to "en". For an item that exists only in German, that query probably returns nothing, so the method returns null. Whatever relies on it to find a version to keep shared values on, apparently the removal path, then has no target, and the shared value goes with the removed version. The hard-coded "en" is the cause. Any multilingual item without English is affected.

Adding a language parameter would only move the problem to the caller, which doesn't know which language still has versions. I'll call `sc_GetItemVersions` for the item instead and take the final language/version pair from the flat result (`values.Count - 2` and `values.Count - 1`). This assumes the procedure's ordering puts a sensible "latest" version last, which still needs a look. An empty result still returns null.

The test should build a German-only item with two versions, write a shared value while version 1 exists, remove version 1, and check that version 2 still reads the shared value.